The enum binding wrappers, EAndroidFileUploaderState among them, are harder to read than they need to be. In ValueOf, the Java string handle sits in a variable called num, which suggests a number, not a native string reference. The Values calls, and the BuildConfig constructor, carry explicit casts on null arguments and on this that add noise. I want these wrappers tidied so a reader can follow the JNI handling at a glance, with no change in behaviour, and with the same style in every enum wrapper.

Today ValueOf creates a Java string from name with JNIEnv.NewString and stores the handle in num. It passes num in a single stackalloc'd JniArgumentValue slot to the static valueOf invocation, then frees it with JNIEnv.DeleteLocalRef in a finally block. The logic is fine; the name is not. num makes the handle look like an integer. I'll rename it native_name, which says that it is the native counterpart of name. That fits the existing comments about releasing the string's local reference. Try/finally, the argument setup and the ownership flags all stay as they are.

Values passes (JniArgumentValue*) null to InvokeObjectMethod. The BuildConfig constructor does the same with StartCreateInstance and FinishCreateInstance, and also casts this to IJavaPeerable. I'd drop these casts and let the compiler infer the types. One thing needs care. A bare null only works if it binds to the pointer overload without ambiguity. If any of these methods has another overload that accepts null, such as a span or array parameter, the call either stops compiling or picks a different method. I still need to check the overload sets on the member types. If one is ambiguous, I'll keep that cast. The this cast should be redundant, since BuildConfig is a Java peer, but I'll confirm that the conversion is implicit.

For consistency I'll make the same edits in EAndroidDeviceResetterState, EAndroidFileDownloaderVerdict, EAndroidFileDownloaderState and BuildConfig. None of this should change behaviour. A test should pin down that ValueOf still returns the right constant for a valid name and still frees the string when valueOf throws. It should also check that Values returns the constants in declaration order and that BuildConfig still constructs.